The chart paint handler that draws the shaded daylight locus and illuminant caps keeps its converted screen coordinates in locals named point1 through point22. Anyone reading the polygon and curve arrays has to look back at the conversion block to learn which illuminant corner each number means. That makes the drawing hard to check and easy to break when a boundary point is added or moved. The locals should carry names that say which illuminant and corner they hold, so each polygon reads on its own. The rendered output must not change.

Inside the paint handler I convert each boundary corner, m_D75Top, m_CWRight, m_A_HLeft and so on, from chart values to pixel coordinates with GetAbsolutePoint. The results land in point1 to point22, numbered only by the order of the conversion calls. Those locals then build the daylight polygon, the misleading-color quad, and the four closed-curve caps for TL84, CW, D75 and horizon. The daylightPoints array, for example, is written as point2, point13, point15 and so on, and nothing in that line tells me it runs down the right edge from D75 through D65, D50, D50F, A_F and A_H to H, then back up the left edge.

The names are the whole problem. The geometry is correct, but checking it means matching each number to its field by hand. If someone reorders the conversion block, or adds a point in the middle and renumbers, the indices no longer match and the polygons quietly come out wrong.

My fix is to rename each local after the field it converts, minus the m_ prefix and in camelCase: d75Top, d75Right, cwLeft, tl84Top, hRight, d50FLeft, aFRight, aHLeft and so on. I thought about an array or a dictionary keyed by name filled in a loop, since the twenty-two calls look so alike. That would add indexing or lookups and push the corner identity into strings or constants again. Plain named locals keep the same statements and the same calls, and make the arrays readable at a glance. The A_F and A_H fields become aFRight and aHLeft, dropping the underscore to fit local naming.

Order matters here. FillPolygon and FillClosedCurve depend on the sequence of points, so every array must list the same points in the same order, just under new names. I check each mapping. point2 is d75Right, point13 is d65Right, point11 is hRight, point12 is hLeft, point3 is d75Left. For misleadPoints1, point8, point5, point6, point9 become tl84Right, cwRight, cwLeft, tl84Left. Each cap keeps the right, top, left order the nearby comment describes. The clip setup, the brush built from COLOR, and the restore of currentClip all stay the same.

No other code reads these locals; they live only inside this block. I still need to search the method for any later use of a pointN name, or the build will fail and show it. No public surface changes. The new names don't clash with the fields, since those keep their m_ prefix.

Tests are limited because this is GDI+ drawing. The most useful check is to render the chart to a bitmap at a fixed size before and after, and require the images to match pixel for pixel. That pins down that no point was swapped in any array. Failing that, a review that checks each array against the old index mapping, plus a visual look at the shaded region, covers it.